The Elite Endurance milestone test hits the player for a flat 30% of full combined health twice. Armor, block or shields can change how much health actually drops, so the test may not reliably cross the 50% threshold. Make it land on precise health levels.

Right now each hit deals `fullCombinedHealth * .3f` with no damage-type flags. The remaining health then depends on armor, any chance to block, and how shield is counted against `fullHealth`. The assertions assume the first hit leaves the player above half health and the second pushes it below. Those are exactly the values that mitigation can move. A fixed percentage of combined health is the wrong unit to use when the trial is described in terms of a health percentage.

Instead, I'll compute each hit as `combinedHealth - fraction * fullHealth`, so the post-hit total is a chosen fraction of `fullHealth`. I'll set `DamageType.BypassArmor | DamageType.BypassBlock` so the amount lands as computed. A small local `HitTo` helper also takes over the two-frame wait. Going to 0.55 should keep `TrialKind.Endurance` active, and then 0.4 should fail it with the same notice and leave no enemies. Both targets sit clearly on either side of 50%, so rounding won't flip the outcome.